When driving the main-menu scene from standard input, I can tap objects and send messages, but I can't change what the device's plugin answers once the run has started. Network availability and the other plugin answers are fixed at startup. I want to set a plugin answer from an input line mid-run, so that paths that depend on those answers can be exercised interactively and from tests. The startup line should also say plainly that the language it prints is the system language.

Right now the program fills AndroidJavaClass.answers once before building the scene, with the package name and isNetworkAvailable. After that the input loop only understands two forms. A single word taps that object. Two or more words send a message to a found GameObject. Nothing can alter an answer afterwards, so something like the network dropping while the menu is open can't be driven. I'll make "answer Method value" a recognised line and check it before the tap and send branches. That way it can't be taken for a message to an object called "answer". I'll match only when there are exactly three words.

A bare word from standard input is untyped. The existing isNetworkAvailable answer is a bool, so "true" and "false" become booleans and anything else stays a string. That covers flags without building a typed mini-language. Numbers will arrive as strings, which is probably fine for now but may need a look if a caller casts.

I'll document the new form in the header comment. I'll also reword the startup print to "system language", since Application.systemLanguage is what it reports. A test should set isNetworkAvailable to false mid-run and check the menu reacts. It should also check that a three-word "answer" line is never sent as a message. The menu test's background-size check changes alongside this, separately.